When a web part sets CacheMinutes, the cached HTML is kept in shared storage. Every user therefore sees whatever the first visitor generated until the cache expires. Each user should get their own cached copy, because the OWA part's output can differ from user to user.

When CacheMinutes is set, the render path builds a key from cstrCacheName plus Qualifier. It reads that key from Storage.Shared, and on a miss it writes generateData() there and reads it back. The key carries nothing about the user, and the storage is shared. So the first user's HTML is served to everyone for CacheMinutes. The OWA part probably embeds per-user content, so that is wrong. I could append the user name to the key. Switching all three calls to Storage.Personal is cleaner, since the storage scope already exists for exactly this purpose. The read, the write and the re-read must all use the same scope, or the re-read after a miss comes back null.

The live (uncached) path stays as it is. The calendar part runs the same test, so it probably needs the same treatment; I still need to check it. The test should keep its existing checks with the page requested as user a. After the HTML file on disk changes, a still gets the first HTML, and the uncached Live part shows the changed file. A new user b must then get the changed file, not a's cache. That requires the test host to pass a query string through, with the page setting Context.User from it.